The PDF "create session" activity states that it opens a session on the runtime Activity attribute. That belongs with its designer metadata: the ribbon title, category, keywords and help id. It should be declared there, so that design-time tooling can tell which activities create sessions.

Right now CreateSessionActivity carries two attributes. The first is the designer-facing one with TitleResource, CategoryResource, KeywordsResource and HelpId. The second is the runtime Activity attribute with Id "create_session", BelongsTo PDFFile and BinderType CreateSessionBinder, and that one also sets CreatesSession = true. The session-creation flag probably describes how the activity shows up and is grouped in the designer, next to the "CategoryPDFSession" category. So I am moving it onto the designer attribute and dropping it from Activity. The Id, BelongsTo and BinderType values stay exactly as they are.

This only compiles if the designer attribute class exposes a CreatesSession property. Whatever read CreatesSession from ActivityAttribute has to read it from the designer attribute now. Other session-creating activities probably need the same move, and that still needs checking. A test should confirm that create_session still reports itself as creating a session through the designer metadata, and that its binding is unchanged.